The Game447 slot animation component still imports namespaces under the old SM prefix (SM.GameNRE.Model, SM.Contracts.Arena). It also subscribes to bonus-game events on the "SM.BonusGame" topic. The rest of the codebase is moving to the BRITEVEX prefix, and bonus-game publishers such as the StartBonusGame sender now use "BRITEVEX.BonusGame". If this component keeps the old names, it won't compile against the renamed assemblies and will never receive free-spins, bonus-ended, or unavailability events. Bring it in line with the BRITEVEX naming.

This component pulls in SM.GameNRE.Model and SM.Contracts.Arena. It registers five event-bus subscriptions, all on the "SM.BonusGame" topic: BonusGameFreeSpinsGiven as object, then NoBonusGameStarted, BonusGameEnded, BonusGameServiceUnavailable and BonusGameResourcesUnavailable as BonusGameData. The last two share OnBonusGameServiceUnavailable. The namespaces are being renamed to BRITEVEX across the solution. The sibling Game447 component that publishes StartBonusGame now does so on "BRITEVEX.BonusGame", and the Game465 components and PetBook subscribe to that topic too. The event bus matches on the topic string, so a subscriber left on "SM.BonusGame" would silently get nothing.

The fix is to swap the two using directives and change the topic literal in all five subscriptions. The event names, payload types, handlers and the _subscriptions bookkeeping stay exactly as they are. I could pull the topic into a shared constant, and the five repeated literals suggest that. But every other file in this rename keeps an inline literal. A constant would have to live in a shared contracts assembly that I would still need to look for, so I'm keeping the edit as a plain rename to match the rest.

The edge case I care about is a publisher I haven't converted. Anything still emitting on "SM.BonusGame", for example the bonus-game module raising BonusGameEnded or BonusGameFreeSpinsGiven, would stop reaching this component, so I'll grep the whole solution for "SM.BonusGame" and other "SM." topic strings. A test should publish each of the five events on "BRITEVEX.BonusGame" and assert that the right handler runs. It should also check that disposing the component removes the subscriptions.